When a sculpting skill's state is copied from another instance, the highest value sculpture sold and the total money earned from sculpting are lost and reset. The copy should carry these stats over, so the tracked history and any achievements or displays based on it stay correct.

The copy routine in the sculpting skill takes fields from another sculptingSkill one by one. It carries over the sculpture counts (sim, brilliant, masterpiece), the known sculptures, and flags like mChiselmeisterIsNew and mProlificSculptorIsNew. It skips mHighestValueSculptureSold and mTotalMoneyEarned, so after a copy those two keep whatever the target instance had, probably their defaults. The sales history then quietly drops, and any opportunity, badge or skill-journal entry that reads them probably sees zero.

The fix is to assign both fields from sculptingSkill next to the other counters, in the same style. I'd rather do that than restructure the method into a general clone, since the explicit assignments are how it works now. Both are likely plain value types, so direct assignment is enough. A test should build a skill with nonzero values for both, copy it into a fresh instance, and check that both match.